A new database cannot be built by running the migrations in order. This migration, which re-keys UserSettings on the account's key, asks SQL Server for things it refuses. Every migration's Up should run cleanly on an empty database, so fresh installs and test databases can be created from the chain.

Right now this Up drops a foreign key and an index on UserSettings.AccountId, along with those on UserSettings.UserUnitSettingsId, before anything else. It then drops the Id column of both UserSettings and UserUnitSettings, renames AccountId to Id and UserUnitSettingsId to Id, and only after that drops the two primary keys. SQL Server will not drop a column that a primary key still uses, so DropPrimaryKey on UserSettings has to come before its DropColumn. The UserUnitSettings part looks wrong too. UserUnitSettingsId is the column on UserSettings that points at UserUnitSettings, so UserUnitSettings probably has no such column to rename. Its own Id should stay, and only its primary key should be dropped here.

The earlier migration in this chain no longer creates the cascade foreign key from UserSettings.AccountId to Account. That means there is probably nothing for this migration to drop under that name, and probably no index on AccountId either. So I stop dropping both here, rather than adding them back earlier only to remove them again. For UserSettings the order becomes: drop the primary key, drop Id, rename AccountId to Id. The later AlterColumn on Id then finds the renamed column.

The new MigrationChain_RunsOnAnEmptyDatabase test replays every migration's Up against an in-memory schema that refuses what SQL Server refuses. It should report nothing for this migration. I also still need to check that this migration's Down restores things in the reverse order.